In the receiving side of the remote-support file transfer, the path of the resume state file is carried through the code under the name `almx`. That name does not say what it holds, so readers have to trace it back to `StateOf(_dest)` before they can follow the resume, verification and cleanup logic. I want that value to have a plain, descriptive name wherever it is passed, in the main receive routine and in the download helpers, so the code reads on its own. Behaviour must not change at all.

The receive routine resolves two sidecar paths next to the destination. `PartOf(_dest)` gives the part file and `StateOf(_dest)` gives the state file. It stores them in locals named `part` and `almx`. The state path is then used in many places. `XferIo.TryDelete` removes it when the destination already matches the manifest's hash, and again after `Place(part)`. `XferState.Load` and `st.Save` read and write it around the final pass. It is also passed down through `Download`, `Worker` and `Fetch`, where each verified chunk sets its bit and saves `_st` under `_gate`.

The problem is only readability. Its companion `part` has a clear name, but `almx` is unclear and says nothing about holding the state file's path. Someone reading `Fetch` sees `_st.Save(almx)` with no hint that this is the resume state on disk. They have to go up three call levels to find where it is set. I want the name to state its role, so `statePath` fits. It matches the `StateOf` call that produces it and the `XferState` type it is used with.

Another option is to keep the path in a field set once in the receive routine and drop the parameter from `Download`, `Worker` and `Fetch`. That would change how data flows between threads. It would also leave a piece of per-run state on the instance next to `_st` and `_fs`, which I would then have to reason about across runs. Passing the value explicitly already works, and workers only read it. So I am keeping the same structure and renaming only. I also leave `part`, `st`, `_st` and the other names alone so the change stays narrow.

Edge cases come down to getting every use. I need to rename the local, all its uses in the early-exit path, the load, both saves in the final pass, and the delete after placement. I also need each method's parameter and the argument each caller passes: the receive routine to `Download`, `Download` to `Worker` through the lambda given to `RunWorkers`, and `Worker` to `Fetch`. If one use is missed, the compiler catches it because the old identifier will no longer exist. The only danger would be a different variable named `statePath` already in scope in one of these methods. The receive routine, `Download`, `Worker` and `Fetch` have none that I can find, so there is no shadowing or accidental capture. The comments near these calls talk about "the state file" in plain words and do not mention the old identifier, so they need no edits.

Nothing outside these methods needs to change. `Download`, `Worker` and `Fetch` are private, so no external caller binds to their parameter names. Within the class they are called positionally. Still, it is worth a quick search in case any test or helper uses named arguments, which would probably be rare.

Since behaviour should be identical, the existing transfer tests are the real check. They should pass unchanged. The ones worth running are those for resume from a saved state with a full-size part file, and for the already-delivered destination that deletes both sidecars and posts "done". Also the refetch path, where a chunk failing the final pass clears its bit and the state is saved again, and the cleanup after placement. Each depends on the state file being loaded, saved and deleted at the same path as before, so a clean build plus those tests shows the rename did not change anything.